The Reinf return handlers write their exception logs through a log method whose name is an unreadable glyph, 꽀, and that same name is also used for the company accessor. The catch blocks are hard to read and hard to search. The logging call should have a clear, descriptive name across the codebase, with the logged message and arguments unchanged.

Both catch blocks in this file call this.GetLog().꽀(...) to record a failure. The message is built from a Constantes prefix, the event's responsável, the company identifier from GetEmpresa().꽀().ToString(), and ex.Message, and is passed with 1, 0 and SolutionCodes.None. The glyph name carries no meaning. It also collides visually with the company accessor of the same name, so a reader cannot tell logging from an ID lookup. The log method is being renamed to GravarLog on the logger type, which I will confirm. Every caller must follow in the same step or the build breaks. That includes the sibling Reinf return classes, the GetMonitoramento and base.Log callers, and the transfer-connection code. I only touch the log call. GetEmpresa().꽀() is a different member and stays as it is. The concatenation, the numeric arguments, SolutionCodes.None and the GeneralReturns.Success return all stay the same, so behaviour doesn't change. A compile across the solution is the main check. Beyond that, a test could force an exception in these handlers and assert that one entry is written with the same text and level as before.